The text entry navigation test only checks that moving down with the controller goes from the first input field to the second. It never checks that moving up goes back. Upward navigation between the two fields should be covered too, so a break in either direction gets caught.

Right now the test gives `first` explicit navigation with `selectOnDown = second`. `second` gets an `InputFieldNavigation` whose `PreviousTabSelection` is `first`, but no explicit navigation of its own. Pushing "UIVertical" negative and then releasing it moves selection to `second`, and the test asserts that. After that it goes straight to Shift+Tab. The controller up path is never tested, and with nothing set on `second` it would depend on automatic navigation. I'll give `second` explicit navigation with `selectOnUp = first`, set "UIVertical" to 1, release it, and assert that `first` becomes the selected object.

The Shift+Tab check that follows needs `second` selected when it starts. Moving up changes that, so I'll reselect `second` with `SetSelectedGameObject` and wait a frame before pressing the keys. Otherwise the Tab assertion would run from the wrong field. The frame counts copy the ones the down step already uses: two after pressing and two after releasing. That way the axis probably registers as a fresh move and not as a held repeat.